The static arrays on BlockLayoutBuilder that carry per-phase data between the layout builder and the placeholder code have vague names: InputOneValues, InputTwoValues and InputValues. From those names alone you cannot tell that the first two hold phase currents for input one and input two and the third holds powers. That makes the nominal current and power calculations hard to read and easy to misuse. The fields, and every place that reads or writes them, should carry names that say what they hold. Calculated results must not change.

In this placeholder code, the nominal current for the first input is the maximum of BlockLayoutBuilder.InputOneValues rounded to two places plus 2. The power for the first input is InputValues[1] rounded plus 0.2. The second input's current and power come from InputTwoValues and InputValues[2], and phaseCurrents[1..3] are the element-wise sums of the two input arrays. The Russian comments describe these as currents and powers, but the field names do not, and the builder's own comments have to explain what each array means. I am renaming the fields to InputOneCurrents, InputTwoCurrents and InputPowers, and PrimaryValueKey/SecondaryValueKey to KV1Name/KV2Name.

This is a pure rename. I am not reworking the arithmetic, the +2 and +0.2 offsets, or index 0 of these 4-element arrays, which goes unused. All of that stays as is, so behaviour is unchanged. Renaming the public static properties on BlockLayoutBuilder breaks every reference at compile time. That is what I want: the compiler will find every reader and writer, including the builder's phase-distribution loop that accumulates loadCurrent into the second-input array and powerValue into InputPowers[2]. The rest of the project still needs a look for textual references, such as reflection or string lookups of the old key names, that the compiler would not catch.

A test should fill the three arrays with known values, run this calculation, and check that cur1, pow1, cur2, pow2 and the three phase currents match what the old names would have produced.